The client view models for downloading and uploading data refer to status and sync-type values by names that no longer match the shared enums. These are the download step flags, the upload status and the user-data sync type. As a result the client does not line up with the entity definitions, and the user-info sync screen, the data download screen and the upload screen are affected. I want every screen to use the current value names so that the client builds again. The progress rows, the overall status and the default sync choice should behave exactly as they do today.

The user-info sync view model drives a progress list through a callback. On each call it first closes the trailing row if that row is still running. The row is closed as Error when Error is passed and as finished otherwise. The callback then appends a row for the new info, which is running when no status is given. A null info only closes the open row. The button command sets DownloadStatus to running before it starts. After the background task the view model sets DownloadStatus to finished and then shows the message box. The default selectedSyncType means that only base data is synced, and user data is synced only when the type is All.

The trouble is the names. The code uses DownloadFlag.Runing, DownloadFlag.Success and EUserDataSyncType.OnlyUser. The matching members on the shared enums are probably named Doing, Complate and PersonData, because the sibling view models are moving to those same names. The upload screen uses Doing and Complate. Its reset and start paths use EUploadStatus.WaitUpload and Uploading. The download screen passes EUserDataSyncType.All. So this is a rename to follow the entity definitions, and it should not change any behaviour.

I could add aliases on the enums or a mapping layer so that the old names keep compiling. But that would leave two names for one state, and the progress protocol compares flags by equality, so any mismatch would quietly break the check that closes a row. A direct rename at every use site is simpler and matches what the other view models are doing. I keep the spelling Complate as the enum defines it. I also update the comments that mention Runing and OnlyUser so that they describe the code accurately.

The download view model has one spot to watch. It appended new rows with a default of DownloadFlag.Init, and that becomes Doing. Its close condition is different from the other screens: it closes the last row whenever that row is not Error, not only when it is running. So switching the default to Doing should still close rows the same way. It also makes that screen's rows look like the others while a step is in progress. Its full-sync call moves from Full to All. I will probably need to check the XAML converters and any triggers that key on these enum values by name, because a string-based binding would not fail the build.

In this file the flow stays the same. The "connects start" row is added already marked Complate, so the next call has nothing to close. The final "finished" row is added as Complate only when no row has ended in Error. CacheHelper.Clear still runs between the base data sync and the user data sync. The default of PersonData still means that base data alone is synced. The error message box is still decided by whether any row is Error. The taskItems collection is still cleared and reused rather than replaced.

A test should check several things. A trailing Doing row is closed as Complate on a normal call and as Error when Error is passed. A null info closes that row and adds nothing. A null status appends a Doing row. The final DownloadStatus is Complate whether or not errors occurred. With the default sync type only the base sync runs, and with All the user data sync also runs. The upload screen's reset should leave the status at WaitUpload.